Point imports from the Alrinor MS50 total station read coordinates wrong on machines whose regional settings use a comma as the decimal separator. Values like "12.345" get misread or silently become 0, which corrupts the imported point cloud. X, Y and Z should parse the same way on any locale.

Right now each line's first three fields go through Double.TryParse with only the value and an out parameter. That overload uses the current thread culture. The instrument writes a period as its decimal separator, so under a culture such as de-DE the period is taken as a group separator. "12.345" then probably comes back as 12345, or the parse fails. The comment already says a failed parse becomes 0, so no error ever appears. Both outcomes feed bad values into tform.Multiply and the rest of the pipeline.

I'll pass CultureInfo.InvariantCulture explicitly on each call instead of changing the thread culture. Changing the thread culture would affect everything else running in the host application. For styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is what the default overload uses, so signs, exponents and whitespace behave as before. This needs the System.Globalization import. The intensity field is not parsed at this spot. A test should run the parse under a comma-decimal culture and check that "12.345" becomes 12.345, that negative and exponent values still parse, and that garbage still becomes 0.